The test helpers that write and remove keys under HKLM\SOFTWARE each repeat the same scratch-registry guard and the same "SOFTWARE\" path prefix. A new helper could easily skip the guard and touch the real registry. The guard and the location should live in one place so every helper is covered, with no change to what tests see.

Today SetSoftware and DeleteSoftware each assert that MONO_REGISTRY_PATH is non-empty. Each then builds @"SOFTWARE\" + key against Registry.LocalMachine on its own. The duplication is small but risky: the assert is the only thing keeping these tests away from a real machine registry. I want one private accessor that runs the assert and returns the HKLM\SOFTWARE key. Both helpers become one-line calls relative to that key. I'm not adding a shared path-prefix string, because that would still leave each caller responsible for running the assert.

The accessor uses CreateSubKey("SOFTWARE") rather than OpenSubKey. That way it never returns null in a fresh scratch folder. The side effect is that DeleteSoftware now creates SOFTWARE if it is missing, which is harmless in a scratch registry. DeleteSubKeyTree(key, false) still ignores a missing key. Nested keys such as "Vendor\Product" still resolve below SOFTWARE. Existing tests that set and then delete values should behave as before, and the assert should fire for both helpers when the variable is unset.